The property grid for project parameters is keyed on an object-type name that is misspelled and absent from the EnumPropertyGridObjectType definition I'm updating. Project parameters should be a properly named object type there, so requesting or editing their properties works and reads correctly.

The service checks the object type in two places. In the first, when objectType is the project-parameters value, it builds the property grid groups by hand from instance.CurrentProject with a PropertyGridDefinitionGenerator and returns early, because project parameters have no single DomItem. In the second, an else-if branch loops over instance.CurrentProject.ProjectParameters. Both compare against ProjectParamaters. The enum I'm editing ends at ProjectSettings and has no such member, so the service probably doesn't resolve against it. I'm adding ProjectParameters after ProjectSettings there and pointing both service checks at the new name. I'm not keeping the misspelling as the enum member, because that would spread a typo into every caller.

Anything else that still uses ProjectParamaters needs a project-wide search. That includes other enum definitions, client code, and any place where the value might cross a boundary by name or by number. Adding the member at the end keeps the values of the existing members unchanged. A test should check that asking for ProjectParameters gives back the hand-built groups for the current project's parameters. It should also check that the second branch is reached for that type and goes through each project parameter.